On multi-page statement activity forms, every page shows the same current balance: the statement's opening figure. Each page after the first should instead show the balance carried over from the previous page, meaning the balance due on the last activity line of that page. If that last line has no balance, the figure already carried should stay. When rendering finishes, the statement data must hold its original current balance again, so later use of the data (another preview, an export) does not see a changed value.

At present FormStatementActivityDataViewModel hands the same FormStatementActivityDataModel to every page, so CurrentBalance is whatever the statement started with on every page. To show a brought-forward figure, the view model has to see each page as it is rendered. The page-rendering hook gets the page index and an IFormPrintPage whose FormTables give DataObjects, and for this form those are FormStmtsActivityLines. Before page N is drawn, I take the BalanceDue of the last line on page N-1 and write it into the model's CurrentBalance. On the first page I keep the original value, which I record when the model is set or when rendering starts. When rendering completes, I put that original value back.

I could instead work out the carried balance from the full list of activity lines. But the pagination engine decides where pages break, so reading the page that was actually rendered is the only dependable source. One edge case matters. If the last line of the previous page has a null BalanceDue, I leave the current figure alone rather than searching back for an earlier non-null line. In the test, page two ends with a null line, so page three still shows 300, not 250. Pages with no tables or no lines should also leave the value unchanged.

The test builds a small fake page that serves as both the print page and its own table, so the test file needs the Documents namespace. It renders three pages in Preview mode and records CurrentBalance before each one, expecting 500, 300, 300. After completion it checks that the model is back to 500.